In the study list, hiding a column from the context menu leaves the remaining columns showing the wrong data. After I uncheck, say, Accession Number or Patient ID, the columns to its right display values that belong to other fields, because each row still holds its old sub-items in the old order. Showing a column already works correctly. Hiding should work the same way, so every visible column keeps its own value after any toggle. Users hide and show columns all the time, and misaligned patient or study data in a review tool is easy to misread.

Each column toggle handler in Reviewer.Controls follows one pattern. On check, it adds the column if it is absent, calls refreshDisplay() so every row is rebuilt with a sub-item for the new column, and then sets the width. On uncheck, it only calls Columns.Remove when the column is present. Removing a ListView column does not touch the existing ListViewItems. Their sub-items keep the layout they had when built with the old column set, so every column after the removed one now displays the sub-item that used to belong to its neighbour. That is the shift users see.

The fix is to rebuild the rows after removal as well. Inside each Columns.Contains guard I call refreshDisplay() right after Columns.Remove, mirroring the check path. That covers accession, study ID, study description, study date, study time, patient ID, sex, name, birthdate and referring physician. The rebuild belongs inside the guard so an uncheck that removes nothing does not trigger a needless refresh. I also update the doc comment above the handlers, which describes the shared pattern, to say that uncheck now rebuilds rows too.

I considered removing the matching sub-item from each row by index instead of rebuilding. That would mean computing the removed column's display index before removal and walking every item. It duplicates knowledge the row builder already has and is easy to get wrong when columns have been reordered. The check path already relies on refreshDisplay() to produce rows that match the current column set, so using it here keeps one source of truth, at the cost of a full rebuild. That cost is fine for a user-driven toggle.

A test should hide a middle column and assert that each remaining column's text matches its field for a known study. It should then re-show the column and assert the same. Hiding the last column and hiding several in sequence are worth covering too. Before relying on it, I still need to confirm that refreshDisplay() builds sub-items from the live Columns collection rather than from the menu check states.